Tamed companions of different species currently behave the same, so picking an Asksvin, a Boar, a Bear or a Moose makes no real difference. Each species should get its own perk while it is leashed to the player. The Asksvin should tolerate fire, and only while it stays in the pack. The Boar should dig up forage such as mushrooms, raspberries or dandelions as the player walks. The Bear should pull attackers' aggression away from the player. The Moose should sometimes land a hit that fully staggers wild creatures. These perks give each choice a clear identity.

Leashed animals today share the same care and kill-XP handling, and the existing test fixtures cover that through Leashed, Spawn, Hit, Links.ForAnimal and CleanUp. There is probably no hook that applies behaviour keyed to species, so I need a per-species pass that runs each frame for every leashed animal. Each perk must also be reversible. That matters most for the Asksvin: m_tolerateFire has to be restored once the animal is released or cleaned up. It must not stay true for good, because a creature that leaves the pack would then still carry the perk.

For the Boar I plan to reuse the ForageTime stored in the animal's link data as a timer. When the player is moving and the timer passes its threshold, the Boar drops one of Mushroom, Raspberry or Dandelion. The threshold looks to be around 300 seconds, since the test sets 299.99 and expects a drop within a few frames. I still need to check that value. The Bear taunt should only retarget a hostile MonsterAI whose m_targetCreature is the player, and only when the Bear is close enough. It should leave foes alone that are chasing something else. The Moose antler perk works by changing outgoing HitData: on some random share of hits it sets m_staggerMultiplier to 100. Rolling per hit is better than a fixed cycle, and the test only requires that both outcomes show up across 40 hits.

The test should pin down four things. Fire tolerance is granted while leashed and removed after cleanup. A forage item appears once the timer is primed and the player moves. An enemy targeting the player switches to the Bear. Over a batch of Moose hits, some carry a stagger multiplier of exactly 100 and some carry less. The hit modification probably has to hook into the damage path in another file.